Saving an output folder to the recent-folders list in the output directory combo box can change which entry is selected. The user ends up with a different output folder than the one they picked. Saving to the history should leave the user's selection as it was.

SaveOutputFolder walks cmbOutputDir from the end down to FirstSavedIndex and removes any entry equal to the folder. It then inserts the folder at FirstSavedIndex and rebuilds the saved list from that position. Removing and inserting items under the selection shifts or drops it. Depending on where the selected entry sits, the combo can end up on a different folder or with nothing selected, and nothing restores it.

I'll capture cmb.SelectedItem before touching the items and assign it back after the insert, but only when it was non-null, so an empty selection stays empty. I restore by item rather than by index because the indexes are exactly what move. This works even when the selected entry is the folder being re-saved: it is removed and reinserted, and string equality finds it again. Assigning SelectedItem may raise selection-change events, so the handlers on cmbOutputDir need a look. The test should fill the list past its limit, select a saved entry, re-save a different folder that is already in the list, and assert that the selected item is unchanged while the re-saved folder moves to FirstSavedIndex.